The main window no longer compiles against the shared model enums. It still uses member names that the model no longer has: the receipt mode, the pending-choice flags, the colour mode and the imposition mode. As a result the project does not build.

The window should use the current names with exactly the same behaviour as before:
- the status line says whether the production order prints per file or per order;
- a profile that carries colour, duplex or driver settings clears the matching pending choices on each file;
- the settings summary still reads "tons de cinza" and "livreto" in the right cases.

The window reads several enum members by names the model no longer defines. The status line checks `OrderReceiptMode.PerFile`. Profile application clears `Pendencia.Pintura` and `Pendencia.Frente`. The summary switch matches `ColorMode.Monochrome`, and the booklet check compares against `ImpositionMode.Booklet`. The model enums now sit together with other names. The receipt modes are `PorArquivo` and `PorPedido`. The pending flags include `Lado` (1) and `Cor` (2). The colour modes are `Color` and `Grayscale`, and imposition is `None` or `SaddleStitchBooklet`. The preset summary window is already moving to the same names, so the cleanest fix is to follow the model rather than add aliases back into the enums.

The only step with real risk is matching each old name to the right new one, because the meanings have to line up. `PerFile` becomes `PorArquivo`, so the "a cada arquivo" wording stays tied to per-file mode. `Monochrome` becomes `Grayscale`, which keeps "tons de cinza". `Booklet` becomes `SaddleStitchBooklet`, which keeps "livreto". For the flags, a set `ColorMode` (or driver settings) must resolve `Cor`, and a set `Duplex` (or driver settings) must resolve `Lado`. Swapping those two would still compile but would clear the wrong pending choice, so I check the pairing carefully. `ColorMode` now has only two members, so the `_` arm in the summary switch only catches out-of-range values. I leave it in place as a fallback.

Other call sites using the old names probably still need a look across the project. Tests should pin down the following:
- a profile with `HasDriver` resolves both `Cor` and `Lado`, and one with only `ColorMode` resolves only `Cor`;
- the summary text for `Grayscale`, for `SaddleStitchBooklet`, and for an N-up layout;
- the status line wording for each receipt mode.